When several tests are selected and a chart is opened, the data files are matched to the tests in whatever order the database returns the rows. A test filed earlier but listed later then shows another test's values. Each selected test's data should stay in its own row and slot.

Today every reader loop that collects data file names writes each row into the next slot using a running counter (i, iFile, k, x). It fills nomeFile, array, datiprova, z and nomiFileCorrenti this way. The code assumes the query returns rows in the same order as lstPrincipale.SelectedItems, but nothing guarantees that. A test added to the archive before the others can come back first while it is listed last. Its file name then lands in the wrong slot, and the label and values no longer agree. ID_TIPOCANCELLO is still overwritten on every row, so the last row decides it.

The fix I'm going with: when more than one item is selected, I compare column 11 of the row, with trailing spaces trimmed and case ignored, against each selected item's Text. I use the index of the match, and fall back to the counter when nothing matches. Sorting the SQL instead would not help, because the database order is not the selection order. The single-test paths keep using the counter. The same block has to go into each chart form that reads these rows, and the comments on the reader loops that describe row order need updating. The test files Prova 4 before the others, selects the third and fourth list items, and checks that lblRiga1 and lblRiga2 read Prova 3 and Prova 4. It also checks that each row's four values match its own test.